In the 3DS loader, the method that builds the final material mesh stores its result in a local called `mesh2`, right beside a variable called `mesh`. The name says nothing about what it holds, so the subset, material and transform logic is harder to read. Give it a descriptive name. Behaviour must not change.

Right now the method calls ComputeNormals on `mesh`. It then wraps `mesh` in an XMaterialMesh with one subset per material, or one subset if the materials list is empty. It loops over the subsets and assigns `this.materials[AttributeId]` whenever AttributeId is less than `this.materials.Count`. Finally it applies `this.meshTransform` and returns the result. All of that lives in a local named `mesh2`. Next to `mesh`, the "2" suggests a second copy of the same kind of thing, not the material-bearing wrapper. Renaming it to `materialMesh` makes clear that it is the XMaterialMesh the method returns.

This is a pure rename inside one method. I'm not restructuring anything else, such as the ternary on subset count or the loop bounds. The comments about AttributeId mapping and the last MESH_MATRIX winning stay as they are. The variable is local, so no other file needs to change. I only need to catch every use: the constructor result, the loop bound, the index check, the material assignment, the Transform call and the return. No new test is needed. Existing loader tests should pass unchanged, since subset count, material assignment and the transform stay identical.